The chart rendering code for stock and line series is hard to read and maintain. Fill colours, border and line-pattern conversions, point-style conversions and the cull-mode render state are reached through short, meaningless names, so it is unclear what the candlestick body colouring saves and restores, or which conversion a call performs. These should be referred to by descriptive names, matching the naming being applied in the other renderers, so the code can be read and reviewed. Rendering output and behaviour must stay exactly the same, including the restored up/down fill colours after each candlestick body is drawn.

In the stock series path, the renderer captures the up and down colours before the tick loop. It reads two members from each of `m_fillUp` and `m_fillDown`, currently called `natja` and `natjg`. For each tick it picks the shared up or down `Fill`, saves those two members, sets them to the colours captured before the loop, and draws the body with `ibjbo`. It then writes the saved values back, so the series' `Fill` objects look the same after the call. The logic is sound, but nothing in the names says that one member is the base colour and the other is the gradient colour. A reader has to infer that from the comment and from the "Brush" naming of the locals.

The same problem shows up in the static helpers. `gtawl.cwnea` turns a border style into a border kind for the candlestick body. `gtawl.cwndv` turns a line pattern enum into the dash value that `dyckp` expects. `gtawl.cwncs` turns the point style into shape data for `dycld`. At the end of the method, `gtaqz.CullMode` is passed to `dycme` alongside `Cull.CounterClockwise`. None of these names says what it does. Other renderers are being moved to readable names such as `SetRenderState`, `GetClipRect`, `MakeRectListDrawData` and `ChartExtensions.ContainsValue`. This file should follow the same vocabulary.

I'll rename the `Fill` members to `m_color` and `m_colorGradient`. The conversion helpers become `ChartExtensions.ToBorderKind`, `ToLineDash` and `ToShapeStyleData`. The render state becomes the fully qualified `ElvaRo.RenderingDefinitions.RenderState.CullMode`, the same form the hardware-renderer file uses for its cull call. I could wrap the old names in thin readable aliases instead. That would leave two names for each concept and would not match what the neighbouring files now call. Renaming at the definition and updating every caller keeps one name per concept. The cost is that every reference across the project has to move together, or the build breaks.

Several references in this method keep their current names: `natir`, `natis`, `natjm`, `ibjbo`, `lmtlq` and the `gtazh` helpers. I'm keeping the scope to the fill colours, the conversions and the cull state, and leaving the rest for a later pass. I also need to be careful with `natja` elsewhere. In another renderer, `m_minorGrid.natja.ToArgb()` is probably a colour on a line style rather than on `Fill`. It should only be renamed if it is actually the same member, which still needs a look before I touch it.

Outside this file, the `Fill` declaration needs the renamed members, and the `ChartExtensions` methods and the `RenderState` type have to exist under these names. Every other use of the old `Fill` members and `gtawl` helpers needs updating, including the high-low area code that passes `m_fill` and `m_fillReverse` colours into the stencil draw data. The second border-kind branch passes `BorderType.bvpmd` directly, so it needs no conversion call.

Since this is meant to change no behaviour, the tests should pin down output rather than names. Rendering a candlestick series with distinct up and down fill and gradient colours should give the same body colours as before. After rendering, `m_fillUp` and `m_fillDown` should still hold their original colour and gradient values. Line series with a dash pattern, and point series with a point style, should render unchanged. At the end of the method the cull mode should still be set to counter-clockwise. A clean build of the whole solution is the first check that no caller still uses an old name.